When a pratica fails after it has already reported progress, for example because writing the "Creata pratica" message to the console throws, the poller miscounts its starting requests and stops waiting for that pratica. It should keep waiting until the pratica really finishes and reaches its final state.

In `_RunPrt`, every exception that reaches the catch block decrements `_objectInStart` without a lock, and then raises `CreatePraticaError`. The counter tracks requests that are still starting. The first `AsyncExecutionFeedBack` from `DORSARIOVariazione` probably moves a request out of that state, most likely in `var_AsyncExecutionFeedBack`, which I still need to confirm. If an error happens after that feedback, such as a failing message writer, the catch decrements the counter a second time. The poller then seems to have fewer requests in flight than it really has, and it can finish before the pratica is done.

I will record in a local flag whether any feedback has arrived, using an extra handler on the variazione. The catch will then decrement only when no feedback came. I will do the check and the decrement under `_lockObject`, so they do not race with the feedback path, which I expect uses the same lock. I still need to check whether the variazione instance is reused across runs, because then these handlers would pile up. I also need to check the order of handlers if the feedback handler itself throws. The test should make the "Creata pratica" message throw, then assert that the run still ends with "DONE" and that STATO_PRATICA reaches 7.